If the update proxy port is saved as 0, loading the settings quietly swaps it for 8080. The program then uses and shows a port the user never chose. The stored port should be read back exactly as it was saved.

Right now the load code reads UpdateProxyPort with CInt and a default of "8080". It then overwrites a stored 0 with 8080. The comment says this is there because the port box starts at 1 and would fail on load. So the loaded setting is shaped around one dialog control, not around what was stored. Any caller reading mintUpdateProxyPort gets a substituted value, and the stored value and the in-memory value drift apart. I'll drop the override so the value read is the value stored.

That comment is the catch. Before relying on this, I need to check that the Settings dialog's port box now accepts 0, or clamps the value itself, so the dialog still loads. The code that builds the proxy from this port probably needs a look too, so a 0 is handled on purpose there. A test should save 0, reload, and expect 0. It should also confirm that a missing key still gives 8080.